The existing tests never exercise comparing two imported purchase books. A user can pick an earlier book and ask to see where it differs from a newer one. The result should be a protocol that lists the differing amounts and is saved as a document linked to the newer book. Without a test, a regression in the comparison or in saving the protocol would go unnoticed.

The suite already has helpers to import a book file as a Sverka client. It can also script user dialogs through User, which answers prompts and fills forms by name. I import two books for the same vendor and date that differ only in the amount, 100.00 against 120.00. When the second import prompts, I answer "Нет". I invoke SVERKA_COMPARE_BOOKS on the second book through its doc plugin's performAction, and in SelectBookForm I select the first book's list item by matching the Tag's Id. I answer "Да" to the prompt that follows, which is probably the one offering to show or save the protocol.

The test should pin down three things: the action reports success, a document whose filename starts with SVERKA_COMPAREBOOKS is stored with DOC_REL_DOC_ID pointing at the second book, and that document parses as a SverkaBooksCmpXmlDocument whose Книга/Расхождение text contains "120.00 против 100.00". Showing the protocol must not start an external viewer during the test, which is probably why the XSL viewer's open now routes through GenericArmEngine.viewInShell instead of calling Process.Start directly. The test host can then probably intercept that call.